Recovery cannot start on a disk or memory card whose file system is damaged or not recognised, which is exactly the case where recovery is needed. Such a drive should be listed as a source and scanned raw across its whole length, just like a healthy volume. A missing or differently cased language text should also not crash the program.

The method that opens a raw volume calls CreateFile on the device path, then sets length with new DriveInfo(path.Substring(4)).TotalSize. TotalSize comes from the file system, so on a volume Windows cannot mount, or one holding an unknown format, it has nothing to report and probably throws. Because of that, the raw read fails before it begins. The fix is to ask the device itself. DeviceIoControl with IOCTL_DISK_GET_LENGTH_INFO (0x7405C) on the handle we already hold returns the volume length as a 64-bit value, whether or not a file system is present. I can receive it straight into out long length and throw a Win32Exception on failure, which matches how an invalid handle is handled now. This avoids going back through DriveInfo at all.

Opening the volume does not help if the drive never reaches the source list. The form currently adds only drives that are IsReady, so it also has to accept Fixed and Removable drives even when they are not ready. The INI reader currently throws on a missing key and compares names case-sensitively. It should work like GetPrivateProfileString: names ignore case, and a missing key reads "". A test should check a differently cased section and key, and a missing key returning "".